In the user panel settings form, a non-numeric or empty order value is currently swallowed quietly. The orders before the bad box are stored, the rest keep their old values, and the form closes as if everything was saved. The user never learns that some of their input was ignored, and ends up with a half-applied layout. Wanted: when any order is not a whole number, the user is told so, nothing from that attempt is saved, and the form stays open for correction.

Right now the apply handler parses each order text with Convert.ToInt32 in sequence inside one try block, and the catch is empty. When the third box holds "x", the first two assignments have already landed on secilenKullanicilarim. Control then falls through to FormMenu.erpsistem.SaveChanges(), so those two are persisted, and the form calls Close(). The problem is the empty catch together with the unconditional save and close that follow it.

I don't want to pre-validate every box separately. Parsing into locals first would also work, but it means a second list of fields to keep in step with the assignments. Keeping the existing sequence, I can handle the failure in the catch. The entity has already been changed in memory, and the shared context saves everything it tracks, so I reload the entry with FormMenu.erpsistem.Entry(...).Reload() to discard the partial assignments. A later save, from this form or elsewhere, then can't pick them up. After that I show a message via FormMesaj.ShowBox, "Sıra Değerleri Tam Sayı Olmalıdır.", and return before SaveChanges and Close. Empty text fails Convert.ToInt32 the same way, so it is covered. The earlier flag block keeps its own empty catch, so I update the comments to say the form closes once the orders apply, even if a flag did not.

The test should set one valid and one invalid order, click apply, and assert the message appeared, the form is not disposed, and the database still holds null for the valid box. Then it should fix the value, apply again, and assert the form closed and both orders were stored.